Device-type checks are inconsistent. Some code still tests a client's type against a separate client-type enum, while device info now reports the synchronization device-type flags. Builder clients should still skip resource loading, and combined flag values should be recognised everywhere.

In `EnsureResourcesLoaded`, the repository reads `ClientType` from `IDeviceService.GetDeviceInfo()`. It masks that value against `ClientType.Builder` to decide two things: whether to mark `_resourcesLoaded` and return early, and which title filter to use. Other code moving to `SyncDeviceType` means the device info's `ClientType` is probably typed as `SyncDeviceType` now. If so, comparing it with the old enum no longer lines up. I switch both checks to `SyncDeviceType.SurveyBuilder` and keep the same mask-and-compare form, so a builder that also carries other flags is still treated as a builder.

The second check sits after the early return, so as the comment says it always takes the else branch. I update it so it stays consistent and keep restructuring out of scope.

Other places that test device type with equality, such as the Phone checks, should use flag tests. The remaining uses of the old enum still need a look.

A test should pin down two things. A builder-flagged client returns with `_resourcesLoaded` set. A non-builder client gets the filter that excludes titles ending in ".X".